Choosing an awning from the product list starts a configuration that behaves like a terrace, but no awning is ever built. The awning model is not created and its settings panel is not filled. Editing the awning also changes nothing, because the refresh does no work. A terrace left over from an earlier project can stay in the scene, and the shading and under-glazing tabs show up even though they only apply to terraces. The wanted outcome is that starting or editing an awning project shows the right awning, its panel and only the menus that apply to it.

At present the configuration start always sets up My Home. It then clears terraces only inside the isTerrazza branch, so in an awning project any earlier terrace stays in the scene and nothing builds the awning. It also calls ActivateMenus(true, true, 0) unconditionally, so the terrace-only shading and under-glazing tabs open for awnings too. RefreshAwning has an empty body, so when the awning panel changes the project, nothing updates.

I will clear both terraces and awnings before branching, so that switching between product kinds never leaves an old model behind. The else branch for awnings calls VolantController.Instance.Set(), builds the model with AwningSetup(actualProject.awning, true) and fills a new AwningInspectorScript reference. The scene builder needs to wire that reference from the menus' AwningSwitcher. The second flag of ActivateMenus becomes isTerrazza. RefreshAwning calls AwningSetup with initialSetup false, which reuses the existing model rather than re-instantiating it. It then re-sets My Home with false, and refills the inspector only when refreshPanels is true, so edits that come from the panel itself don't rebuild it. Going through AwningsController keeps this in the same shape as the terrace path and avoids touching the model directly from here.

One edge case needs care. AwningSetup with false assumes actualAwnings already exists, so RefreshAwning must only run after a start. Tests should check several things: choosing an awning leaves isTerrazza false and terrazza null, the Shading tab is hidden, and the model is built. After changing the width and calling RefreshAwning(true), the same model should update, for example by gaining its second pair of arms.